The cost dialogs and pages hard-code Material icons as long inline SVG path strings. Examples are the title, cancel and save icons in CmpAddBargeTypeCost, and the same cancel and save strings are copied across several other dialogs. These are hard to read, easy to get wrong, and drift from the icon set the UI library already ships. Icons should come from the library's named Material icons so the code says which icon it uses.

Today CmpAddBargeTypeCost declares TitleIcon, CancelIcon and SaveIcon as private const strings that hold raw SVG markup: two path elements each, one being the usual empty 24x24 bounding box. The identical cancel and save strings appear in the other DialogService components too. The page components do the same for header, table and button icons. Nobody can tell at a glance which glyph a string draws, and a typo in a path would go unnoticed. The component library exposes Icons.Material.Filled and Icons.Material.Outlined constants. I can assign those directly, and because they are compile-time constants, the private const declarations still compile.

For this file I map the title icon to CropLandscape, and cancel and save to Cancel and Save. The component's markup should keep referencing these names unchanged. I'll check that the library's namespace is imported here, probably already so since other MudBlazor types are used. I'll also make sure the library's path data for these icons matches what we had closely enough that the visuals don't change noticeably. The same substitution applies across the sibling dialogs and pages. It's worth a render check that each button and header still shows the expected glyph.